The test suite's shared helpers go by cryptic names. The helper class is called `G` and the mood accessor is `M()`. Test comments also lean on internal bookkeeping, such as "job 2", "issue 7.10" or "issue 16 find 2", which means nothing to someone reading the code cold. I want the helpers renamed so a call site explains itself. I want each comment to state the behaviour it guards instead of pointing at a ticket number. This matters because these tests document how the Boss, Behavior, tasks and menu creatures are meant to act, and right now that documentation is opaque.

The Boss tests, like the Creature, Task and Menu tests, lean on a static helper class named `G`. It provides the scene setup through `Scene()`, the exception check through `NoException()`, a private-field reader `Priv<T>`, `Finishes`, and an extension `M()` that returns the `moods` float array from a creature's `Moods` component. A line such as `g.M()[1] < 90` tells a reader nothing unless they already know that `M` means moods. Section headers like "job 2: the Boss" and comments like "issue 7 (Boss branch)" or "issue 7.2 and 7.4" refer to tracking that lives outside the code. A reader cannot tell from them what behaviour a test protects.

The fix is purely a rename plus a comment rewrite, with no behaviour change. I rename the class `G` to `TestKit` and the extension `M` to `MoodValues`, and I keep every signature as it is: the default seed on `Scene`, the float array return, the generic `Priv`. I considered a typed accessor per mood, such as hunger or boredom, instead of indexing. That would change what the tests express and needs more care with indices, so I stop at a clearer name for the same array. Extension-method syntax stays, so a call such as `b.M()[0] = 20` becomes `b.MoodValues()[0] = 20`. Assignment through the returned array still writes into the component's array, as before.

For the comments, I reword each one so it states the behaviour plainly. For example, with every demand met, the wait for the moods reads no demand from the empty list. Reverting with demands left assigns no next demand. An active Boss with no item in the scene keeps deciding without throwing. Section headers lose their "job N" prefixes and become "the Boss" and "the Boss's rules". In the Menu tests I strip the "job 26" and "issue 7 item 8/9" tags from the `[Fact]` attributes and the file header, and keep the descriptive part.

The rename crosses files. The class is defined beside `CreatureTests`, and `BossTests`, `TaskTests` and `MenuTests` all call into it. There are probably other test files that use `G.` or `.M()` too. I need to search the whole test project for `G.` qualifiers and `.M()` calls, because a missed one breaks compilation. `G` is a one-letter identifier, so a blind text replace is risky, and I should go through compiler errors rather than global substitution. I also need to check that nothing else in the project already defines a `TestKit` or a `MoodValues` extension on `GameObject` that would clash.

Edge cases are few, since this is mechanical. Chained assignments like `g.M()[1] = g.M()[2] = 95` must keep both sides. Interpolated assertion messages like `$"{b.M()[0]}"` need the rename inside the braces as well. The `A` alias for `Behavior.Action` stays untouched. In `MenuTests`, `A` means `MenuBehavior.Action` instead, and I must not confuse the two while editing.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before with identical assertions, such as the `InRange(…, 98, 100.5f)` bounds and the `Scored(10 * (i + 1))` counts. If any result changes, the rename touched something it shouldn't have.